The mod is getting a new Glow wall mini-game: one or two players, one lane each, one-minute rounds. Its in-game panel should look like the existing settings panel, with the same centred titles, dim hint lines, label/value rows and m:ss.s timers. Today that formatting is locked inside the settings panel class, so the new game cannot match it.

The settings panel class builds its rich-text screens from four small static helpers. Title wraps text in centred, enlarged bold tags. Hint adds a small, dim, centred line. Row places a dim label at 4% and a bright value at 52%. Clock turns seconds into minutes, seconds and tenths, so 75.3 s gives "1:15.3". All four are private. The new GlowGame class has its own settings rows, a countdown, and a round timer with a result screen. It needs exactly this output, and it lives in the same namespace.

I could copy the helpers into GlowGame. That would let the two panels drift apart and would duplicate the Dim/Bright colour constants. Instead I'll widen the four helpers from private to internal and leave their bodies alone. The settings panel's own output stays byte-for-byte the same, and nothing outside the assembly gains access. A quick check is worth adding: Clock(75.3f) should give "1:15.3", and a GlowGame row should render through Row with the same markup as a settings row.